The SVG painter writes output that often cannot be opened. On machines whose culture uses a comma as the decimal separator, coordinates, font sizes and dash lengths come out with commas, and SVG cannot parse them. Labels containing characters such as & or < produce malformed XML. A gradient fill on a path leaves the document broken. Paths that should only be stroked are filled solid black. After a line-to, the tracked pen position is stale. I want every drawing operation to give well-formed, correctly rendered SVG on any system culture.

Every number this painter writes goes through a plain ToString(). That covers the numeric AddAttribute overload, the arguments joined in AppendToPath, the "M x y" prefix in StartPathIfRequired, the tspan x values, the font-size string and each stroke-dasharray entry. The numeric AddAttribute even carries a comment saying it uses the current culture and that a comma separator would break SVG. So the root cause is known. It is just not handled consistently, because many call sites format numbers themselves. Fixing only AddAttribute would leave the path data and the tspan positions broken. I'll pass CultureInfo.InvariantCulture at every formatting point and update that comment. The AppendToPath arguments are probably floats or doubles, so they take the same overload.

Label text goes straight into the builder between tspan tags, for both the multi-line parts and the single-line text. Any ampersand or angle bracket then makes the document invalid XML. SecurityElement.Escape from System.Security handles the five XML special characters and needs no extra dependency, so I'll wrap both text appends with it. The font family and other attribute strings go through a different path, AddAttribute(string, string). Whether that path escapes its values still needs a look, but here I'm fixing only the text content.

FillGradientPath currently just sets _hasPath to false. StartPathIfRequired opens a path element and a "d" attribute, so dropping the flag abandons that open element without closing it, and the next element is written inside it. Calling EndPath instead should close the attribute and element the same way the other fill and stroke paths do. I need to confirm that EndPath does exactly that and also resets _hasPath.

When a path is ended without filling, only the stroke parameters are appended. SVG's default fill is black, so a stroke-only shape renders as a solid blob. I'll write a zero fill-opacity in the non-filling branch, using the existing numeric AddAttribute overload. fill="none" would also work, but the numeric overload keeps this next to the other numeric parameters. Now that the overload formats invariantly, "0" comes out the same everywhere.

In LineTo, the branch that appends "L" to an open path never updates _x and _y. StartPathIfRequired seeds a new path's "M" from those fields, so anything that later depends on the current position probably sees where the previous move happened rather than where the pen actually is. I'll assign _x and _y after the append. The else branch presumably already tracks position. I'm leaving it as is but will check it.

Tests should run with a comma-decimal culture such as de-DE as the current culture. They should assert that the path data, attributes, tspan x, font-size and dash arrays all use dots. Another test should draw a label containing "&" and "<" and parse the result as XML. A third should call FillGradientPath on an open path and confirm the output is still well-formed and the following element is a sibling. Two more checks: a stroke-only path should carry fill-opacity="0", and after a MoveTo/LineTo sequence the next new path should begin at the last line-to point.